Under Mono, the class dialog for the single ranking gets stuck. It opens from the "Einzelwertung" button of the Turniertag window. After it is closed with Speichern or Abbrechen, the Turniertag window stays disabled, so the day can neither be saved nor left through its own buttons. The settings dialog ends the same way and probably has the same fault.

Both dialogs should close cleanly and leave their owner usable. The test for computing, saving and cancelling classes should follow the real menu path, so that it would catch this fault.

Today both FKlasse buttons end the dialog with Hide. Command1 (Speichern) writes the classes to the day, sets Tag to "OK" and UnloadperCommand, then calls Hide. Command2 (Abbrechen) clears Tag, sets UnloadperCommand and calls Hide. FEinstellungen ends its save the same way, after setting Me.Tag to "OK". The reason for Hide, as the FEinstellungen comment says, is that the instance stays alive, so the caller can still read Tag after ShowDialog returns.

The trouble appears when FKlasse is a modal dialog nested inside another modal dialog, FTag. Under Mono, ending that inner dialog with Hide does not hand control back properly, and FTag stays disabled. The current test never notices this. It opens FKlasse on its own, sets FTag.Command6.Tag to "E" by hand to mimic Command6, and then calls Dateienmanager().Speicher_Datum() directly in place of FTag's save. No owner is ever involved, so the disabled owner cannot show up.

I want to end these dialogs by setting DialogResult: OK for Speichern, Cancel for Abbrechen, and OK in FEinstellungen. For a form shown with ShowDialog, setting DialogResult ends the modal loop and hides the form without disposing it. The instance therefore stays alive, and Tag can still be read as "OK" or "", exactly as callers expect now. Tag and UnloadperCommand are still set before the dialog ends, so callers that check them should behave as before.

I could instead re-enable FTag by hand after ShowDialog returns. That would be a workaround in every caller, and it would leave the real cause in place. I also keep Close out of the fix, because whether the instance then survives depends on closing handlers I would have to check. I still need to confirm that FKlasse and FEinstellungen are always shown with ShowDialog. On a form opened with Show, setting DialogResult does not end anything, so it would not replace Hide there. I will also update the FKlasse summary and the FEinstellungen comments, so that they explain why DialogResult is used rather than Hide.

The test should take the real path. Programm.MnuTag.PerformClick() opens FTag. Inside the FTag answer, a nested answer for FKlasse ticks Check1 (all players together) and _Klasse_2 (three classes), then clicks Command3 (Berechnen) and Command1 (Speichern). After that, FTag's Command6 and then its own Command1 are clicked. If FTag stayed disabled, that last click would be exactly where the failure shows.

The test then checks the Datum row: KlasseMe is 3, KlHandiME_0 is 6, KlHandiME_1 is 10 and KlHandiME_2 is 0. That matches seven players with Stammvorgabe 2 to 14, split into classes of 3, 2 and 2 with limits 6 and 10. In a second pass through the menu, FKlasse must show the stored limits as "6,0/10,0". There the test changes _Zehner_0, cancels with Command2, and then saves through FTag's Command1. After that cancel, the day in memory should still have KlasseE 3 and KlHandiE_m(0) of 6, and KlHandiME_1 in the database should still be 10. This pins down both things: FTag stays usable after a nested dialog ends, and Abbrechen leaves the day as it was.